The message severity enum in the Messages class is moving from all-caps names like WARNING to Pascal-case names like Warning, in line with normal C# naming. Once that rename lands, the Ifc4x3Add2 import code still calls Messages.Handle with Messages.Type.WARNING whenever a field of an entity fails to parse, so it will no longer compile. The IfcBearingType import, along with its sibling entity readers, needs to use the new member name. Warning text, parse-failure fallbacks and the parse-ok flag should behave exactly as they do now.

This reader builds an IfcBearingType from its data items one attribute at a time. For each one (owner history, name, description, applicable occurrence, property sets, representation maps, tag, element type and predefined type) it calls ImportIO.TryFromIfcString. When that call fails, it sets parseOk to false, logs a warning through Messages.Handle with Messages.Type.WARNING, and fills the slot with a null Entry. Those fallbacks are an IfcId.Null reference, ImportIO.EmptyIfcIdCollection for the collection attributes, or IfcBearingTypeEnum.NULL for the enum. Reading then goes on to the next attribute.

The need comes only from the severity rename. The member is becoming Warning, and every place that still says WARNING breaks the build. Nothing about the parsing itself is wrong. The only thing to change in this file is the enum member named in the nine Messages.Handle calls. The message text, the entity-name prefix, the "Cannot parse Entry<...> from" wording and the fallback values all stay as they are.

The code does suggest other options. I could keep an all-caps alias on the enum so that old callers keep working, or I could route these calls through a helper such as a Messages.Warn method. An alias leaves two names for one severity, and readers would have to work out whether they differ. A helper would reshape many near-identical generated-style readers, which is more churn than a rename calls for. Updating the call sites directly keeps each reader looking exactly as before, with only the token changed. It also means the compiler will point out any call I miss, as long as no alias hides it.

Edge cases are few because nothing changes at runtime. The enum fallback still uses IfcBearingTypeEnum.NULL, which belongs to a different enum and must stay in capitals. A blanket search-and-replace on ".NULL" or on uppercase names would damage it, so I will replace only "Type.WARNING". The same care applies to IfcId.Null and DataEntry.Null, which are already Pascal-case and stay as written. If other severities such as errors or info messages are renamed at the same time, their call sites elsewhere probably need the same treatment. I will check that once the enum is changed, rather than assume what it contains.

The change spans many files. IfcBearing, IfcSectionReinforcementProperties and IfcSignType use the same pattern in different styles: tab-indented blocks, single-line if statements, and locals named p_3 with a success flag. The search therefore has to match the member reference itself and not a particular formatting. Likely the remaining Ifc4x3Add2 entity readers, and any code generator that emits them, need the same update. Otherwise the next regeneration will bring back WARNING, so the generator template still needs a look.

On testing, a compile of the project is the main check. Beyond that, a test should feed an IfcBearingType record with an attribute that cannot be parsed, say a malformed reference in the name position. It should assert three things. First, one message of severity Warning arrives with the text "IfcBearingType", the id, and "Cannot parse Entry<IfcId> from" followed by the bad item. Second, the object is still built with that attribute set to null. Third, the parse-ok result is false. A clean record should produce no warnings.